The obsolete cable class OccCableAH no longer compiles: it names the IUVPDOccCable interface and library entity types by namespaces that no longer match where those types live. It must build again and keep implementing that interface, so projects saved with "o3_cableah" cables still load.

OccCableAH derives from OccBundle and implements IOccCable plus QUADATO.Harness.ProjectCore.Interfaces.IUVPDOccCable. The interface is probably declared directly in QUADATO.Harness.ProjectCore now, so that qualified name no longer resolves. Library entity types are probably referred to as LibEntities.Something in the file body, and that prefix no longer resolves either. I will point the interface reference at QUADATO.Harness.ProjectCore.IUVPDOccCable, keeping it fully qualified as it was, rather than moving the interface back and disturbing the other code that now uses it. For the entity types, a LibEntities alias for QUADATO.Harness.Core.LibEntities keeps the existing prefixed references valid. It avoids a plain using of that namespace, whose type names could probably clash with occurrence types here.

The class keeps its Obsolete marker, its "o3_cableah" serialization name and the "twisted" field. Other places that name the interface by its old namespace probably need the same fix and still need a look. A test should check that the project builds, that an OccCableAH instance is still an IUVPDOccCable, and that a stored "o3_cableah" cable still deserializes with its twisted flag.